Across the codebase, many source files carry using directives for namespaces they never reference. In the buffs file under CydeTia.Gameplay.Buffs, for example, the header pulls in renderer, networking, loot, MOBA and command-framework namespaces. This clutter hides each file's real dependencies and creates false coupling between subsystems. Every file should import only the namespaces it actually uses, and behaviour should not change.

This file opens with a long list of using directives. Only a few of them look relevant to its code: BaseTypes, Util, DataStructures, Entities, EventSystem, the XNA namespaces and System.Collections. The rest seem to have piled up through copy-pasted headers. Examples are Cooldowns, Setting, Ratings, Weapons, Projectiles, Authority, ShieldCalc, Photon, the Renderer family, Effects, Battle, MOBA, Loot, Ship.Director, CommandFramework, Etc and Etc.EventArguments. My plan is to delete the imports whose namespaces the body doesn't use and leave the others alone, including the odd self-import of CydeTia.Gameplay.Buffs and the bare CydeTia. I'm making the smallest safe edit, not reordering anything. The same cleanup runs through the mission, ability, manager and model files.

The risk lies in extension methods and ambiguous type names. Dropping a namespace can break extension method calls that depend on it. It can also change which type a simple name binds to. So after each removal I'll rely on the compiler, not on reading the code. The OptionsManager import of Systems.StatusEffects.Buffs.Ships is probably stale, and it needs a real replacement. No new test is needed. What matters is that the whole solution builds cleanly and the existing gameplay tests still pass.